The DC argument check accepts values it should reject. An empty first argument passes, and so do fragments like "D", "FW" or "N S". Only the later checks catch most of these. The intensive.int domain refusal also misses mixed-case names such as "DFW.Intensive.int". DC validation should accept only the exact listed codes, and the domain refusal should ignore case.

Right now ParseArguments upper-cases the first argument into strDC. It then asks whether the string "DFW IAD LON SAT HKG ORD" contains it. That is a substring test. Every string contains the empty string, so "" is accepted as a DC and is only stopped later by the argument-count test. Partial tokens like "FW" get through too. I'll split the valid-DC string on spaces and require an exact element match with Array.IndexOf. That keeps the list in one readable literal, and the ShowUsage message can stay as it is. Adding a trim or a length check would not help, because the real flaw is substring matching.

The domain check has a related problem. IPC.DomainName.Contains("intensive.int") is case-sensitive, so I'll lower-case DomainName before the test. Tests should show that "FW" and "" are now refused with the "is not a valid DC" message, and that "DFW.Intensive.int" triggers the domain refusal.